The web view's portal page address is fixed in code, so the app cannot be pointed at another server, such as a local test server. Separately, when a page has no image of its own, the fallback image's address comes out wrong because the base address and the image name are run together without a separator. I want the portal address settable per instance and every fallback image address well formed.

At the moment `htmlFullPathPortal` is a `const string`, so nothing outside the class can change it. A scene set up in code for tests can't aim the web view at the server it is given. I'll make it a public instance field and keep the same default value, so the app behaves as before unless someone assigns it. Deriving the portal address from `Globals.HtmlBaseAddress` is tempting, but the portal path is different from that base. The demo path and the other constants can stay `const`, because nothing needs to override them yet.

In the switch on `randomDefaultImage`, all three branches build the image tag from `htmlImageTemplateStart`, `Globals.HtmlBaseAddress` and `htmlImageDefault1`, `htmlImageDefault2` or `htmlImageDefault3`, with no separator in between. That only works if the base address ends with a slash or the image name starts with one. Probably it does not, so I'll put a "/" between the two parts in all three branches, including the shared `case 2`/default branch. The edge case is the other side: if the base address or an image name already carries a slash, this gives a double slash. I still need to check both values. A test should render each of the three fallback cases and check that the tag holds the base address, one slash, and the image name. A second test should check that a portal address assigned on the instance is the one the web view loads.